Several UI test classes each carry their own private copies of the same helpers: one that pumps the message loop, one that waits for a condition, and one that fills in the deal ticket's side, order type, size and sometimes limit. The copies drift apart and make each test file longer than it needs to be. The tests should share a single version of these user actions.

This test class has a private Pump that calls Application.DoEvents and sleeps 20 ms, ten times over. It also has a FillIn that sets the side on orderSideSelector, picks the order type by its display text, invokes OnSelectionChangeCommitted by reflection, sets the size and then pumps. Other test classes hold near-identical copies. One of them adds a limit on orderLimitSelector, one has Until, and TradeReportTests has a PumpUntil that asserts inside itself. The fix is to move Pump, Until and one FillIn into the shared Ui class, which this file probably already uses for Find. FillIn takes a Control and an optional nullable limit, so a single signature covers both the size-only and the limit callers.

Until returns whether the condition held instead of asserting. Callers that need the assertion wrap the call in Assert.True, and that keeps the helper free of xunit. The existing calls here should keep compiling through the shared helper, though the static import of Ui is worth a check. The test that matters is that the existing ticket tests still pass unchanged, and that the limit is set only when one is given.